The titled invoice screen (冠名发票) cannot be used yet: it has no layout, and the clerk's invoicing rights are not checked against the kind of invoice code being issued. A clerk should be able to open the screen, pick the trade, enter a payer and items, see the totals in figures and capital words, and issue the invoice. The invoice must be stored on the server and locally. The screen must refuse a missing payer or a zero amount. Capital words for an amount with jiao but no fen should also end in 整, as printed invoices require.

Today the tests reach issuing only through the business layer, for example IssuingStoresTheInvoiceAndMovesTheStockOn. Nothing drives the titled invoice screen UserControlKJGMFP itself, because it cannot be built: InitializeComponent, Dispose, the placeholder constants and the handlers its layout wires are still to be written. I'll write that layout piece in the style of the receipt screen UserControlKJJP, so the entry handlers behave the same way. The rights check the screen calls also needs to work. It has to map an invoice code to its kind (fpzlbm), remembering the kinds seen in the clerk's stock ranges, and then compare that kind with the rights loaded from 61751.

The screen is only meaningful for a clerk who is really logged in. So the tests need a helper that builds a ClassUserInfo the way the login chain does. It fills the taxpayer and clerk fields, loads the rights with 61751 into a SdhAuth, and loads the item list with 87037 through LogonDBDeal.SetPmxx. Giving the clerk a PreviewPrintController stops the print step from reaching a real printer. I prefer this to poking fields of a bare user object, because the rights check and the item lookup then read the same data they would in use.

Driving a WinForms screen needs a host window and a way to answer modal dialogs. A small helper class can do this: a timer answers whichever form is modal with a chosen DialogResult and records its text, and two reflection helpers run private click handlers and read private fields. Message boxes draw their own text, so the helper collects string fields as well as the text of child controls. I'd rather do that than add test hooks to the screen.

Entering an item has traps. The entry boxes show placeholders, probably in a grey colour that the code treats as empty, so the test sets ForeColor to black as well as setting the text. The item name also has to carry its zmdm and PM_BM codes, which the test takes from WlfpBIZ.IGetPMXX by name rather than hard-coding. The trade combo box must be set to 批发和零售业 first, or the item lookup would not match.

For the issuing case, I want the test to pin several things. The first invoice number is 00000001. Items 12.50×2 and 3×1.5 give 29.50, and the capital words read 贰拾玖圆伍角整. Saving shows the reminder to put in the paper invoice with the matching number, and no text containing 失败 or 异常. On the server, fpxx for code 144031600511 / number 00000001 has hjje 29.50 and fpmx has two rows. Locally, SelectMBMX returns two rows, and the first has JE 25.0. For the refusal case, with the answer set to No, an empty payer yields the 【付款单位】为空 message. A zero price yields 【金额】必须大于0. Nothing at all may reach fpxx.

The capital-words theory currently expects 壹仟贰佰叁拾肆圆伍角 for 1234.5, with no 整. That disagrees with the screen's expected 贰拾玖圆伍角整, and an amount ending in jiao should close with 整. So that expectation changes, and the converter has to append 整 when fen is zero but jiao is not. The 100 and 10005.07 cases keep their current expectations.